In the RBF morphing add dialog, pressing OK when the model has no mesh crashes with a null reference instead of closing. This happens whether the selected item is a part, an element set, a node set or a surface. With no mesh loaded, OK should simply add no source and close the dialog the normal way. Users who open the dialog before importing geometry, or after the mesh is cleared, must not lose their session to an exception.

Each branch of the OK handler reads `_controller.Model.Mesh` into `fm`. Each then calls `fm.Parts`, `fm.ElementSets`, `fm.NodeSets` or `fm.Surfaces` with `TryGetValue` right in the outer condition. `fm != null` is only checked in the inner `if`, and that check runs too late. When the mesh is null, the first dereference throws before anything useful happens. The cause is the order of the checks, not a missing source. I'll put `fm != null` into each outer condition, after the `_bindingList` check and before the lookup. The `&&` short-circuits, so the lookup is skipped and nothing is added. I'll do this in all four branches, not just the part branch, because the same pattern occurs in each.

I could instead return early once at the top when the mesh is null. But the four branches are separate type tests on `pgData.SelectedObject`, and the same local `fm` is declared in each. A per-branch guard keeps the shape consistent and touches less code. The inner `fm != null` checks become redundant, but they do no harm, so I'll leave them. I still need to confirm that the rest of the handler closes and disposes the dialog when no branch body runs. A test should open the dialog with "添加零件", set the Name, null the mesh, and click btnOk. It should then assert that the sources list is empty and the dialog is disposed.